On the Supplier form, the X100 label-print menu item does nothing when clicked. Printing the supplier form produces no page content because the print-page routine never runs. Both should work again so users can print address labels and the full supplier form.

In this part of the Supplier partial class, X100ToolStripMenuItem_Click and Pd_PrintPage have the right signatures, but neither has a Handles clause. Nothing calls them, so the registry value for Address3.lbx is never set and LabelPrint never runs. The same goes for the PrintPage event: Pd is declared WithEvents, yet no routine is bound to it, so any print or preview of Pd probably comes out blank. The other Supplier partial files have the same problem in TbAddress1 and CmbCounty, which tells me the bindings were lost across the form rather than the logic being wrong.

I'll add Handles X100ToolStripMenuItem.Click and Handles Pd.PrintPage. This matches the WithEvents style the class already uses, and it avoids AddHandler wiring in the designer or in Load. I still need to check that the designer does not also wire these events with AddHandler, because that would make each event fire twice. A test should confirm that clicking X100 sets PrinterFile and starts LabelPrint, and that printing or previewing draws the form onto the page.